The chapter select and level select screens each assume a chapter holds exactly 10 levels, with the number written separately into each. If the chapter size ever changes, these screens can disagree with each other and with the level controller. Chapter size should be defined once and used everywhere.

In ChapterChoose, each chapter's range comes from (i - 1) * 10 + 1 through i * 10, and its maximum star count is 10 * 3. LevelChoose repeats the same arithmetic for startLevel and endLevel. It also hardcodes 10 as the loop count, as the subtraction that recovers the range start for the label, as the completion bar's maxValue, and as the completed-count text. LevelController already owns chapter logic such as GetLevelChapter and IsChapterUnlocked, and those probably depend on the same size. So I'm putting a single public constant on LevelController and referencing it by class name rather than through Instance, since it is static data. A separate local constant in each screen would just move the duplication around.

The star maximum in ChapterChoose becomes the constant times 3. LevelChoose still passes a literal 30 to its chapter star text, and that still needs a look. I'll also check GetLevelChapter, IsChapterUnlocked and the chapter count for hidden 10s. Any level count that isn't a multiple of the chapter size keeps the same range behaviour as today. A test should pin down that, with the constant at 10, the chapter ranges, titles, star maxima and completion bar values come out exactly as before.